In the code that measures a captured window, the local holding the outer window size is named `window1`. The name sits next to the `window` handle and the `client` size and says nothing about what it holds. It should be renamed to describe its contents, with behaviour left exactly as it is.

The method reads the texture size from `sourceSize`, then the outer size from `GetWindowRect`, then the client size from `GetClientRect` when the window is not iconic. It passes all three to `FromSizes`. The middle value lives in `window1`, which looks like a counter-suffixed duplicate of the `window` handle parameter. A reader could take it for a second window. I'll rename it to `windowSize`. That matches the meaning and sits well beside `texture` and `client`. A more elaborate rename, such as changing `client` too, isn't needed, because that name is already clear.

The variable is local, so the only uses are its declaration, the assignment inside the `GetWindowRect` branch, and the argument to `FromSizes`. Nothing outside the method changes. `Size.Empty` stays the fallback when the call fails. The same kind of tidy-up applies elsewhere: `area_` becomes `workingArea`, and a pointless `processName` temporary is inlined. No behavioural test is needed. Existing tests of the measurement should still pass unchanged.